When the local link lookup for a watched address throws, for example a socket error while inspecting the network interface, the probing loop breaks and no latency readings come in. A failed lookup should mark the link as unknown, and latency probing should keep running normally.

Right now, each iteration of the probing loop in ProbingNetworkObserver takes the clock, then calls link(address) on the same line, and only after that runs the probe inside its own try. The link delegate sits outside any guard. So if it throws, say a SocketException from the OS, the exception escapes before the probe runs, and probably ends the loop for that address. The symptom is that Read() never gets a LatencyMs. I will wrap only the link call and fall back to LocalLinkKind.Unknown on any exception. I will not move it into the probe's try, because a link failure should not count as a probe failure or skip the latency sample. I will also not filter to SocketException, because the classification is best-effort. Whatever went wrong, the honest answer is Unknown.

The test should build an observer whose probe returns 5 ms and whose link delegate always throws SocketException, with a short interval. It should watch 127.0.0.1, poll Read() until a latency appears (with a bounded number of tries), and then assert that the latency is 5 and LocalLink is Unknown. It should dispose the observer at the end.